The offers grid has two problems. First, a descending sort on the status-change date, method, offer status, pricing type or price type column is checked against the grid library's sort value rather than the sort direction our own DTOs now carry, so these columns need to order correctly both ways. Second, the monthly cost of route-pack deals is matched against the wrong deal type and scales the wrong price type. Route-pack deals should be recognised by the type they actually have, and only per-trip prices should be scaled by trips per month, so the cost column is right.

For a few columns the controller does its own ordering: DealStatusChangedOn, and four enum columns (OfferMethodToString, OfferStatusToString, PricingTypeToString, TypePriceToString) that sort through EnumSortExtensions.ToEnumSortExpression. Each case chooses OrderBy or OrderByDescending by comparing attribute.SortDirection with Utils.Kendo.Sort.Desc. The enum cases then clear filter.Request.Sorts so that the grid does not sort again. The sort direction the attribute carries is probably the Common.DTO.Code.SortDirection enum now, the same namespace the new loan and trainee helpers import. Comparing it with the Kendo value is then either a type error or a comparison that never matches, and a descending sort comes out ascending. I will compare with Common.DTO.Code.SortDirection.Desc in all five places. I will not convert between the two types, because the attribute already holds our own type and a mapping layer for a single equality check adds nothing. I still need to confirm what type SortDirection has on the attribute.

The DealStatusChangedOn case keeps its current behaviour. Deals with no trace history sort as the default date, so they come first ascending and last descending. Only the check for descending changes.

The second problem is in the part that adds route-unit costs. It loads DeliveryRouteUnit rows only when the page holds deals of the route-pack type, and only for packs with a DealRoutePackId. It then walks the data and, for those deals, takes the minimum offer price in each group. If the offer at that minimum has the weight price type, the minimum is multiplied by 4.2 and by the unit's weekday count. The code tests DealType.RoutePack and TypePrice.WEIGHT. Route-pack deals are probably stored as DealType.Delivery in the current enum, so the check has to use that value. Otherwise the prefetch never runs and no deal gets the cost. The scaling itself only makes sense for a price per trip. 4.2 is roughly the number of weeks in a month and the weekdays are trips per week, so a weight price has nothing to do with that formula. The check must be TypePrice.PerRace, and I will change the comment from "Weight-priced" to "Per-trip-priced" to match.

I will change all three deal-type checks: the Any guard, the Where that collects pack ids, and the per-row check in ForEach. If only some of them change, the ids get fetched but never used, or the rows look for units that were never loaded. Renaming DealRoutePackId is not part of this change. The other branches stay as they are: a unit missing from the loaded route units adds 0, and when several offers tie at the minimum, the one the group lists first decides the price type. Note that FirstOrDefault followed by .TypePrice assumes the group is not empty, which holds for groups produced by GroupBy.

Nothing else in this method should need to change. But any other code that still tests DealType.RoutePack or TypePrice.WEIGHT probably has the same mismatch, and I should search for it.

Tests should cover the following:
- A descending request on each of the five columns yields descending order.
- On DealStatusChangedOn, deals without history come last in a descending sort.
- For a Delivery deal with a route pack whose cheapest offer is priced per trip, a minimum of 100 on a unit with 3 weekdays adds 1260.
- The same setup with a non-per-trip cheapest offer is not scaled.
- A unit missing from the loaded route units adds 0.
- Deals of other types are left alone.